Several lookup methods in this business-layer API class (branches, classes by branch, sections by class and the other class listings) put their results into lists held as members of the class, not inside the call. When two requests overlap, one call can reset or fill a list another call is still using, so a caller may get rows from a different request or a mixed result. Each method should build and return a list that belongs to that call alone. The data returned and the response codes should otherwise stay as they are.

Each of these methods runs a stored procedure, such as RALVINEX.GetBranchNameandBranchId, RALVINEX.prGetSectionByClassIdCommon or [RALVINEX].[GetAllClassJalritor]. It then assigns a new list to objBranchList, objClassList or objSectionList and fills it from the returned rows. None of these names is declared at the point of assignment, so they are probably fields of the class. A field is shared by every call on the same instance, or by every call if it is static. If the class is reused across requests, two overlapping calls can replace or append to the same list. The comments already promise something else: a fresh list per call that holds only that call's rows, and code "1" meaning a non-empty list. Shared storage breaks that promise.

The smallest fix is to declare each list as a local at the spot where it is created now, keeping the same name and type. I could instead lock around the shared field or create a new service instance per request. Locking would make every caller wait for no reason. Changing how instances are created would touch other code, and the shared member would still be there for the next method to misuse. A local variable fixes the problem inside the method that causes it.

For the class and section methods, the list is created inside the rows-count-greater-than-zero block, so the local's scope ends with that block. Anything that reads the list has to sit inside the block too. Most likely that means the assignment into the response object, which is also where the comment says code "1" is set. I need to confirm this before the code compiles. If the fields are used nowhere else, they can probably be removed so nobody falls back on them. If other code reads them, that code needs a look, because it will stop seeing results once the methods fill locals. The empty-result path for the branch method should still give an empty list.

A test should call one of these methods from two threads at once with different inputs, such as two branch ids, and check that each result holds only its own rows. A second test should call a method once with rows and then once with none, and check that the second result shows nothing from the first.